Whatever weapon the player picks up, the drone gun fires exactly like the default one: one bullet per shot, at the same fixed cooldown. A shotgun shows its icon and refills ammo, but it still fires a single bullet instead of a spread. Each weapon should fire its own pattern from the bullet catalog, with its own volley shape and its own fire rate. The drone damage bonus and Piercing should still apply. Switching back to the default weapon should bring back the single-bullet shot. Without this, picking up a weapon changes nothing about how the gun plays.

Today the constructor creates `_weapon` once from `BulletPatternsFactory.PlayerWeaponId`, and it is never replaced. In `UpdateFire`, when `states.PlayerWeapon` differs from `_weaponIconId`, only the icon id changes, ammo refills to `AmmoCapacity` and the weapon is shown. The emitter stays the same. The damage model is also read from `PatternToEmitter[PlayerWeaponId]`. After each shot the cooldown is reset to the constant `_bulletCooldownTime`. So the drop type only affects the icon and the ammo, and never the bullets or the rate.

I plan to pick the emitter by weapon type. The catalog can keep one emitter per `DropWeaponType` at a fixed offset, `FirstWeaponId + (int)DropWeaponType`. I will rebuild `_weapon` inside the existing branch where the icon id changes, so a switch swaps the emitter, the icon and the ammo together. Because `_weaponIconId` probably starts at a value that can never match, that branch should also run on the first fire. That makes the constructor call unneeded, and I will remove it rather than build a weapon that gets thrown away. I still need to confirm the starting value of `_weaponIconId` before trusting this. I could instead keep a lookup table from weapon type to id in this class, but the fixed offset keeps the mapping next to the catalog, where the ids are defined.

The per-shot setup reads its base model from `PatternToEmitter[_weapon.Id]`. That way the damage bonus multiplies the current weapon's base damage, and Piercing still overrides the contact type. The cooldown becomes `_weapon.FireTime`, so each emitter sets its own rate. A shot still costs one ammo, even when a volley holds several bullets. `_bulletCooldownTime` may end up unused, and I should check that. The factory needs the new offset constant. `PlayerWeaponId` stays as the plain, default emitter. The catalog file must also contain emitters at every offset slot, or `PatternToEmitter` will fail to find them. The summary comment should describe volleys and the emitter's fire time.

A test should set the weapon to `BasicShotgun`, clear the bullet pool, hold fire briefly, and count the player bullets. That count should be a spread larger than one, set by the shotgun's emitter in the catalog. It should then switch to `GameSettings.DefaultPlayerWeapon` and count exactly one bullet. Running both steps in one session checks that a weapon swap really rebuilds the emitter.